The reordering logic in the delivery scheduler capability stores the outdated deliveries in a local named `deliveriesPastime`, which is unclear and reads like a typo. The name should plainly say what the list holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method sorts the scheduler by date. It takes the leading run of deliveries for which `IsOutdated(_timeProvider)` is true. Using `Except`, it builds the forthcoming list from everything else and then appends the outdated ones at the end. The local holding that leading run is called `deliveriesPastime`, which doesn't match the `IsOutdated` predicate or the neighbouring `forthcomingDeliveries`. Naming it `outdatedDeliveries` lines it up with both, and the two names now read as a matching pair.

This is a pure rename of a local variable. It is used three times: in the `TakeWhile` assignment, in the `Except` call and in `AddRange`. All three have to change together. Nothing outside the method can see the name. The comments about sorting and reference comparison stay correct as they are. The ordering in the Wednesday 12:00 example in the comment should still hold without any change.